Every DAL fetch that writes a decimal, such as product price or order-detail subtotal, converts it to invariant-culture text by hand because the ODBC driver won't bind decimals. Any new fetch that forgets this breaks. The workaround should live in one place so callers can pass decimals as-is.

Right now the product insert fetch builds its Parameters array with p.Price.ToString(CultureInfo.InvariantCulture) and carries a comment explaining that the ODBC driver does not bind decimal. The product update fetch does the same on both of its branches, the one with an image path and the one without. The sales logic converts element.Subtotal to a string, which forces the order-details parameter class to declare Subtotal as a string. The real cause is the driver, not the callers, so the shared command builder in SYLAREL.DataAccess is the right place for the fix.

That builder already loops over every parameter and maps null to DBNull. I'll have it turn a decimal into its invariant-culture string there and move the explanatory comment onto it. Then this insert fetch passes p.Price directly and no longer needs the System.Globalization using. The update fetch changes the same way, and Subtotal goes back to being a decimal. Nullable decimals box as decimal or null, so they should still work. A test should check that a decimal parameter reaches the driver as invariant text, for example "12.50" even under a comma-decimal culture, and that nulls still become DBNull.